The AWS environment settings code uses one-letter local names like `c`, `s` and `e` for the INI file, endpoint strings, endpoint objects and CSV records. Readers must look back to the declaration to know what each one is. This slows review, and the same letter `c` means an INI file in one place and a CSV record in another. Rename these locals to descriptive names in this area. The change is for readability only. Configuration values, defaults, endpoint parsing and sorting must behave exactly as they do now.

The private `INIAWSEnvironments` constructor opens AWSEnvironments.ini from `AWSEnvironments.BRGEnvironments.INIFileFolderPath` into a local named `c`. Every setting is then read through `c[...]`: the HTTP timeouts for EC2, S3 and RDS with defaults of 90000, 90000 and 120000, the instance metadata FQDN, port, credentials URI, cycle seconds and timeout, and finally the `Endpoints` params. If `Endpoints` is empty it falls back to `doGetDefaultEndpoints()`. Nothing is wrong in how it behaves. The trouble is the name. In the endpoint code, `c` is also used for a `CSV` instance inside the `Plain` getter and setter, so one letter stands for two unrelated types. In the same area `s` and `e` stand for an endpoint string and an `AWSEndpoint`.

I'll name the INI local `tINIFile`. The `t` prefix sits beside the `in` prefix on parameters like `inRegionSystemName`, which probably follows a local naming habit, though I should check the wider codebase before treating that as settled. In the endpoint file I'll use plainer names: `endpointString` for the loop variable, `endpoint` for the `AWSEndpoint` objects, and `csv` for the CSV record. I could also go further and pull the INI reads into a helper or cache the indexer lookups. That would mix refactoring into what should be a pure rename, so I'll do neither.

The main thing to get right is that every use of each old name gets renamed and nothing else is touched. The literal defaults, the section-name constants like `c_EC2_HTTPTimeoutMilliseconds`, and the `Endpoints.Length == 0` fallback all stay exactly as they are. The constants also begin with `c_`, so I must not sweep them up by accident. In the CSV setter, the 2-column and fewer-than-4-column branches, the `bool.Parse(csv[2])` call and the S3 host construction must keep their logic. Only the variable name changes there. The compiler will catch any missed reference, because a leftover `c` or `e` would no longer resolve. The one real risk would be a new name shadowing a field. `endpoint` and `csv` should be checked against class members, though nothing suggests a clash.

No new tests are strictly needed, since behaviour doesn't change. The existing tests, if any, should still pass. A useful guard would load an INI file with no Endpoints section and confirm the defaults and the fallback endpoint list. It would also round-trip an `AWSEndpoint` through `Plain` with 2, 3 and 4 columns, checking `S3Standard` and the derived S3 host.